In CommandTable, some locals have meaningless names like `num`. One is the position counter used when saving the toolbar's command ids. The other is the command index looked up in GetCommand. They should get names that say what they hold, so the code reads clearly, with no change in behaviour.

Today the toolbar-saving loop walks `toolBar.Items` and writes each item's `CommandId` into `savedToolbarItems` through a post-incremented counter called `num`. GetCommand stores the result of `GetCommandIndex` in another `num`, returns `commands[num]` when `commands` is non-null and the value is non-negative, and otherwise returns null. In both places the value is a position in an array, so `index` is the accurate name. The same cleanup is being done in the study collection next to this, where `flag` becomes `attached` and `num` becomes `count`.

This is only a rename, so the post-increment, the `>= 0` guard and the null fallback all stay exactly as they are. Each variable is scoped to its own method, so no other code depends on the old names. No new test is needed beyond the existing ones passing. A check that GetCommand still returns null for a negative index would make sure the guard was not disturbed.